When the browser fills in a page, it matches a stored entry's link to the address bar only when the two strings are exactly equal. A saved link like "https://example.org" does not fill the page "https://example.org/", even though it is the same page. Saved links should match their page whenever the two name the same address.

Seite_ausfüllen goes through every entry of the current user. For each one it compares FileHandler.Get_Link with Adressleiste.Text as plain strings, and it fills fields only on an exact match the user also has read rights for. The browser normalises what it shows, for example by adding the trailing slash to a bare host. So a link the user typed without one never matches, and the fields stay empty. I want to parse both sides as absolute URIs and compare them with Uri equality, which treats the bare host and the slash form as the same address. I parse the address bar once, before the loop, and each stored link inside the condition.

If the address bar does not parse, Seite stays Nothing. A stored link that does not parse fails TryCreate, so it is skipped instead of throwing. I should check how Uri equality treats case and fragments, so I don't promise more than host-with/without-slash. A test should store "https://example.org", open "https://example.org/", and assert that the mapped fields get filled. A second test should check that an unparsable stored link is ignored without an error.